The scoring tests do not cover several PWC formula behaviours that pilots depend on. When a scoring run fails because no tracklog was checked, nobody confirms that the host exits with a failure code and says there are no pilots flying. Nobody checks that the PWC2008 distance exponent drops as more pilots reach goal. Nobody checks that PWC2017 gives arrival points by altitude only when the end of speed section is goal. Regressions in any of these would silently change results, so each needs a test.

The existing PWC2009 test in this class checks a winner's points against a day-quality factor after removing the day_quality attribute. It ends there. It never runs the command-line host on a competition that has no checked tracklogs. I want to call FsHost.Program.Run with a fresh Sample.Copy(), the PWC2009 formula, "score" and task "1", and capture output in a StringWriter. The return value should be 1 and the text should contain "no pilots flying". This pins the exit code and the message for that failure.

For PWC2008, the sample data makes the distance exponent easy to test without reproducing the whole formula. In the checked sample, Dan (pilot 4) and Eve (pilot 5) land out. The ratio of their distance points should equal the ratio of their distances raised to the exponent. Taking logs of both ratios recovers the exponent. With 2 of 6 pilots in goal it should be 1.5 - 2/12, which I compare to four decimal places. That tolerates rounding in the stored points. It only holds if those two pilots' distance points are purely distance-based, which I assume from the sample and should confirm.

For PWC2017, arrival points should be zero on the standard sample, so I check pilot 1 there. Then I set es to "5" on task 1's FsTaskDefinition so that ESS coincides with goal, re-check with the PWC2017 scorer and score. Anna arrived 200 m above goal and Ben 100 m above, so Anna should get more arrival points than Ben, and Ben more than zero. I assert strict ordering rather than exact values so the test does not depend on the altitude table details. The failure message includes both numbers to help diagnose a failure. No production code changes; these are tests only.